When an APP_STATUS_REP message arrives with fewer module bytes than its slot count claims, the parser still reads every slot and can run past the bytes actually received. It should read only the module data the received message length covers.

In the CMD_ID_APP_STATUS_REP branch, the code sets NumModuleSlots from the payload and then immediately overwrites Length with 3 + numModuleSlots. The guard inside the slot loop then compares Length against 3 + i + 1, but since i only goes up to numModuleSlots - 1, that comparison is always false. The "only read if the length says it is sent" check never fires, so a short message is read as if every slot were present. The cause is that the received length is lost before the loop uses it.

I will capture Length into a local before it is overwritten and check the loop against that saved value. Leaving the Length assignment as it is keeps the value other code probably relies on. The incoming Length is probably set earlier from the message header, which is worth confirming. A test should send a report whose slot count is higher than its length allows and check that reading stops at the last byte covered. It should also check that a full-length message still reads all slots.